The HQL language service wrapper imports a syntax-highlighting namespace that it does not appear to need. It also spells out the fully qualified compile-error type in the GetErrorList handler. Tidy the imports so the wrapper depends only on what it uses and the error handling reads cleanly, with no change in behaviour.

Right now the file imports Microsoft.WindowsAzure.HDIStudio.VsExtension.HQLLanguageService.SyntaxHighlight. Yet in the GetErrorList case it writes out Microsoft.WindowsAzure.HDIStudio.Business.Intellisense.Compile.CompileError in full to declare the list returned by service.GetErrorList. The SyntaxHighlight import probably serves nothing else, though I still need to check the rest of the file for any type that resolves only through it. I plan to swap that import for the Business.Intellisense.Compile namespace and shorten the declaration to List<CompileError>. The call, the console messages and the jsonSerializer.Serialize(errors) output stay the same.

The alternative is to keep the SyntaxHighlight using alongside the new one. I'd rather drop it if nothing depends on it, because it ties the wrapper to the VS extension assembly for no reason. The edge case is a name clash: if another imported namespace also defines CompileError, the short name would become ambiguous. A build is the real check here. As a test, the JSON the GetErrorList path returns for a given Path and Source should be identical before and after.